When a footprint is rotated, the test only checks that the parent cavity and its member features turn about the footprint's centre. Nothing checks that the footprint's bolt-hole group turns with them. If the holes stayed put, a rotated footprint would have holes that no longer line up with the pattern. The rotation test should also prove that the hole points end up rotated by the same total angle.

The rotation test builds two footprints and records the centres of F1-P, F1-A and F1-T. It applies a 90° turn through RotateFootprint and a 30° turn through RotateFootprintForXML. It then asserts that each centre has been turned 120° about the parent's centre, that the envelope angle reads "120", and that F2-A has not moved. The bolt-hole group F1-BHGroup1 is not covered. So a rotation that skipped the hole sketch, or turned it about the wrong pivot, would still pass.

I'll add F1-BHGroup1 to the list of ports so its feature centre is checked like the others. I'll also compare the individual hole points, since the group centre alone can't catch a hole that moves on its own. FootprintTests.GroupHoles returns the sketch points in mm, rounded to 3 places. I'll capture those points before rotating. The expected result turns each point with Turned about the parent centre converted to mm, rounds to 3 places so it matches GroupHoles, and compares that with the points read after the rotation. Doing the comparison in mm with rounding keeps floating-point noise from failing the test.